The ETDrawPolyline command does not update its enabled state when an edit session starts or stops. Its two state-refresh routines exist, but nothing triggers them. The command should recheck its edit layers whenever editing begins or ends, so its availability matches the current session.

ETDrawPolyline has two private routines, chkEnebled and chkEnebled2. Both recompute m_bEnabled from CogoTools.LayerUtilities.IsValidEditLayer, using string-table ids 3024 and 1992, the second check with both extra flags set to False. Nothing wires either routine to the editor, so m_bEnabled stays at whatever value it had before the session changed. The class already holds an m_pEditorEvents field. Attaching a Handles clause binds each routine to an editor event without adding code. That field is probably declared WithEvents, but I still need to confirm this. Other commands use the same pairing: the first routine handles OnStartEditing and the second handles OnStopEditing.

I use the declarative Handles clause rather than AddHandler. Explicit AddHandler would need matching RemoveHandler calls and care about when the field gets assigned. Both routines already take no parameters, which fits these editor events, so their signatures stay the same. A test should start and then stop an edit session with and without the relevant layers present. It should check that Enabled follows m_bEnabled after each event.